The enemy scripts are full of bare layer numbers and bitmasks: ground raycasts use 256 or 1<<8, wall checks use 16384, and collision handlers compare gameObject.layer against 8, 10, 15 and so on. Nobody reading EnemyBase or its subclasses can tell which layer is meant, the same layer is written as both 256 and 1<<8, and renumbering a layer in the project settings means hunting for every literal by hand. I want these checks to name the layers they mean, with no change to how enemies land, avoid walls or react to the ball.

EnemyBase hard-codes layer numbers throughout. Spawn placement and the mForceToGround snap both raycast down with mask 256, which is bit 8. The elude check narrows its mask to 16384, which is bit 14, for hellhounds and bosses. OnCollisionEnter sets mOnGround on layer 8 and starts mDevastHurt on layer 15. OnCollisionExit clears mOnGround on layer 8 and ends mDevastHurt on layers 10 or 15. The subclasses repeat the pattern. EnemyShaman and EnemyMine write the ground mask as 1<<8, while the others write 256. Several handlers also test 12, 14, 20 and 11. The problem is readability and fragility: two spellings of one mask, and numbers with no meaning attached.

I'll add one shared Layer class holding named indices: Ground 8, Ball 10, Enemy 11, WallObject 12, Wall 14, FastBall 15, Swamp 20. Next to them go GroundMask and WallMask, built from the indices by shifting, so each mask can't drift from its layer. Calling LayerMask.NameToLayer at runtime would tie the code to the names in the editor settings, but those names may not match, and the checks run in hot physics callbacks. Constants keep every comparison exactly as it is now. They need to be const ints so they work as the int arguments to Physics.Raycast and in equality checks against gameObject.layer.

Each replacement must be value-for-value. 256 and 1<<8 both become GroundMask, and 16384 becomes WallMask. The default elude mask of 542720 combines several layers. I'll leave that literal alone here and come back to it separately, so this pass stays a pure rename. The same substitutions go into EnemyTCWar, EnemyShaman, EnemyMine, EnemyHellHound, EnemySkeleton and any other enemy scripts. A quick test should assert that Layer.GroundMask equals 256 and Layer.WallMask equals 16384. It should also check that each index matches the old literal, so enemies still land, detect walls and react to the ball as before.